When a user picks an appointment slot that already sits on the calendar's bar interval, such as Tuesday 10:30, the study is booked at the start of that hour instead. It should be booked at the exact slot the user chose.

The start-time rounding computes before1 by stepping the minute down until it fits CalendarIncrementBarInterval. A second loop does the same for after1, stepping the minute up. Each loop sets remainder inside its body, but remainder starts at 0. When StartDate's minute is already a multiple of the interval, the loop body never runs, so adjust becomes minus the full minute. The start is then pulled back to the top of the hour. The comment there even describes this. A 10:30 start becomes 10:00, and the after1 side probably does the same. Starting remainder at before.Minute for both loops fixes the aligned case. A time like 10:07 still rounds down and up as before. A time on the hour is unchanged either way. I prefer this to adding a special-case check before the loops, because the loops already handle the aligned case once they start from the right value.

The test should go through the real booking path. I'll call the non-public createAppointment on the calendar by reflection, passing a slot on Tuesday at 10:30 and "1". Then I'll assert that the day board's CalendarInfo.Appointments holds an appointment whose StartDateTime equals that slot exactly. A minute that is not zero is what exposes the old behaviour.